Dragging a recording to reorder it within its project section no longer builds against the UI framework's current drag-and-drop API. The control still uses the old data-object payload and the old drag call, and the reorder format it relies on is not declared in the control itself. Users need drag-to-reorder working again, with the same move behaviour and the same item-name payload.

Right now OnPointerPressed records a drag start point only when the DataContext is an IProjectSectionItemViewModel with a non-null ReorderSection. OnPointerMoved then builds a DataObject, sets the item name under _reorderDataFormat, and calls DragDrop.DoDragDrop with the move event and DragDropEffects.Move. That is the older API. The newer one uses a DataTransfer holding DataTransferItem entries keyed by a typed DataFormat, and DragDrop.DoDragDropAsync, which probably expects the pointer-pressed args rather than the move args. So I declare a static in-process DataFormat<string> in this class, since the payload is only an item name passed within the app. I also keep the PointerPressedEventArgs alongside _dragStartPoint, setting it to null whenever no start point is recorded, so both conditions stay in step.

OnPointerMoved should bail out unless both the start point and the stored press args are present. The threshold check and the _draggedItem bookkeeping in try/finally stay as they are. The drop side reads this format, so I still need to confirm it uses the same format and DataTransfer-based access; it probably has to be reworked the same way. A test or manual check should confirm three things: a press then a move past the threshold starts a Move drag carrying vm.ItemName; no drag starts when ReorderSection is null; and the item actually lands in its new position.